Several string helpers give wrong results. On phones whose locale writes decimals with a comma, the float-list parser misreads values like "1.5|2", and the float-difference formatter returns wrong text. The byte-length truncator returns 50 characters even when asked for 10, returns "short" untouched for a limit of 3, and can go over the limit. The quoted-text lookup can also mis-pair quotes. All of these should behave the same on every device.

Two of the helpers depend on the current culture. `getFloatAry3` calls `float.Parse` on each `|`-separated piece. `getFloatToString` calls `Difference.ToString()` and then splits the result on '.'. On a device whose decimal separator is a comma, the parse misreads "1.5". The formatter then finds no '.' to split on, so the digit cutting goes wrong. I will pass `CultureInfo.InvariantCulture` to both the parse and the ToString. I will not replace the separator by hand. A test should swap `CurrentCulture` for a clone that uses a comma decimal and a dot group separator, check "0.2" and the list [1.5, 2], and restore the culture in a finally block.

`subStrLen` starts its loop at 50 and returns the first prefix whose `strLen` is at least `len`. Short limits therefore give 50 characters. Strings shorter than 50 characters skip the loop and come back whole. With multi-byte characters the result can exceed the limit. I will grow the prefix from one character and, at the first prefix that goes over `len`, return the prefix one character shorter. The result is the longest prefix that fits. If the first character alone is too long, the result is empty. The tests cover 60 'a' with limits 55 and 10, "short" with 3 giving "sho", and "中文字" with 4 giving "中". In the quote lookup, the closing quote is searched from position 1. I will search from `index1 + 1`, so the closing quote is always found after the opening one.